In the room-loading hook of the MoreFlora plugin, the check that skips placed objects already brought in by a warp is a nested early exit inside the spawn block. This makes the spawn logic harder to read. I want that check expressed as part of the block's entry condition. Spawning behaviour must not change.

Right now, for each placed object index j, the loop sets a flag. If the flag is set and the object is active, it enters a block. The first thing that block does is call self.CheckForWarpedObjects(j) and `continue` when it returns true. Only after that does it reach the per-type spawning, such as the Walnut branch with its story-mode ItemConsumed check. The guard is really a condition for entering the block, so nesting it as an early exit adds indentation and hides what the block actually requires. Folding it into the condition as a third conjunct, !self.CheckForWarpedObjects(j), puts all three requirements in one place. I keep the comment about not duplicating warped objects beside that condition.

There is one subtle point. `continue` skipped the rest of the loop body, while the folded condition only skips this block. So I still need to check whether anything follows the block inside the loop for warped objects to run. If something does, the two forms would differ. The evaluation order is also worth noting. CheckForWarpedObjects is now called only when the flag is set and the object is active, which matches when it ran before. A test should place a warped Walnut and confirm it is not spawned twice. It should also confirm that a non-warped Walnut still respects the consumed-item check in story mode.